The number of the session opened with the central server is now stored in Parametry under a new name. The start and end session code here still uses the old name, so it no longer builds. Both should use the new field, so the session closed is the one that was opened.

Right now the start method parses the server's reply with long.TryParse and, on success, stores it in Parametry.SesjaS4HCentrum before returning true. KoniecSesjiS4HCentrum reads that same field, trims its text and POSTs it with command?type=SESJAKONIEC. The session field is now named SesjaZALTARENCentrum, so both references have to follow. The writer and the reader must switch together. If only one does, the end call would probably send whatever the other field holds, most likely 0, and not the real session.

I could keep the old name as an alias property pointing at the new one. I would rather not: two names for one value invite drift. I leave the public method names such as KoniecSesjiS4HCentrum alone, because callers probably depend on them. Other references to the old field across the project still need a search.

A test should pin down the round trip. After a successful start reply such as "123", the end request's body should be exactly "123". A non-numeric reply should return false and leave the field untouched.